When a realtime subscription is built from a chain, the data subscription is fixed to the chain's constituents at the time it starts. When the chain later changes, for example a RIC is removed, one is replaced at a position, or a new one is appended, the chain callback reports the change but the data stream does not follow it. Consumers keep receiving updates for dropped instruments and get nothing for new ones. The data side should track chain membership: new constituents should get an image and then live updates, and removed ones should stop, so chain-based views stay correct without resubscribing.

At present `SetupDataFromChainSubscription` lets a caller set fields and register both `OnDataUpdated` and `OnChainUpdated` before `CreateAndStart`. The existing tests here cover the initial image, with the `BARC.L`, `HSBA.L` and `VOD.L` keys and the `BID`/`ASK` values of `BARC.L`, followed by non-image updates. Nothing tests what happens to the data subscription when the chain itself changes after startup. As far as I can tell, the chain updates reach the chain callback while the data job keeps its original list of RICs, so nothing ties the two together.

The fix belongs in the chain job. When a chain update chunk arrives, the job should work out which RICs are added or changed and which are removed. It should subscribe the new RICs for the requested fields and drop the removed ones. The cleaner way to do this is probably to adjust the existing data subscription, not to tear it down and recreate it. A rebuild would send a fresh image for every constituent and disrupt consumers. I want a delta image that holds only the new RICs. After that, live updates should include both the surviving and the new constituents. A "Changed" record at a position means a different RIC now sits in that slot, so it needs the same handling as "Added", and the RIC it replaced needs to be dropped as well. The chain callback should still get the raw update records untouched, with the ric and update type in the same order they arrived.

To drive this from a test, I need to inject a chain change through the test host. The desktop fixture exposes `Host.UdapService.GetClient(cookie).Chain.ChangeChain`. The client cookie comes from the time series service through `IInternalTimeSeriesService.ClientCookie`, so the test class has to keep the `DesktopFixture` and not just the realtime service. The fake chain service may need a `ChangeChain` method, and `RawChainUpdateRecord` and `ChangeType` have to be reachable from the test assembly. That still needs a check.

The test subscribes to `0#UKTEST.L` with `BID` and waits for the first image. It then removes `VOD.L` at position 0, changes position 1 to `AAPL.O`, and adds `MSFT.O` at position 2. It asserts that the chain chunk lists "VOD.L Removed", "AAPL.O Changed" and "MSFT.O Added" in that order. The next data image should contain exactly `AAPL.O` and `MSFT.O`. A later live update that includes `MSFT.O` should carry `AAPL.O`, `BARC.L` and `MSFT.O`, which proves that `VOD.L` is gone and `BARC.L` is still there.